When one location's stage event groups are not contiguous in the group list, the IDs stored for each location in InitLocation point at the wrong groups. For A,B,A, B is recorded as [2] even though grouplist[1] is B. Each location needs to map to the real grouplist indexes of its own groups, so lookups by location return that location's groups.

InitLocation groups grouplist by Location with GroupBy and then walks the groups of each location, handing out a running counter num as the ID. GroupBy keeps the first-seen key order and the element order, so the counter follows the order of the grouped result, not the source list. It only lines up with grouplist indexes when each location's entries are contiguous. With A,B,A the result is A=[0,1] and B=[2], but grouplist[1] is B and grouplist[2] is A, so anything that indexes grouplist with these IDs gets the wrong group.

The fix is to store each group's actual position using grouplist.IndexOf(item2). IndexOf relies on reference equality if StageEventGroup does not override Equals, which I should check. If the same instance could appear twice, the first index would repeat. The counter num would then no longer set the IDs, so I need to check whether anything later in the method still reads it. I also need to check how callers use locationlist and whether they expected the old dense numbering. A test should build A,B,A and assert A maps to [0,2] and B to [1], and that a contiguous A,A,B still gives [0,1] and [2].